Querying document status through the Sovos integrator always comes back as a failure. The envelope status answers are fetched but never turned into document statuses, so no status is ever reported. There is a second problem: a rejected document in another status mapping is reported as undefined because that mapping expects a misspelled rejection code. Both cases should report the correct common status.

Right now the Sovos status query calls the envelope status service for each UUID chunk and reads getEnvelopeStatusResponse1. Nothing from that response goes into belge_durumu_listesi, so the list stays empty. The count check then sends the method down the failure path. The missing piece is a mapping from Sovos's StatusCode text to BelgeDurumuLk. Since the other integrators already have their maps in StatusEnumHelper, I am putting a new map next to them instead of writing a switch inside the integrator. The codes arrive as strings. 1000, 1100, 1200 and 1220 are still in transit or waiting for the receiver, so they map to CevapBekleniyor, and 1300 maps to Onaylandi. Any other number strictly between 1100 and 1300 is an envelope error and maps to Hatali. The explicit cases are checked first, so 1200 and 1220 are not caught by the range. Text that does not parse, and unlisted numbers outside the range, fall back to Tanimsiz. The integrator has to handle a null response and add one entry per answered envelope.

While I am in this file I am fixing the "REDDDEDILDI" key, which has an extra D. A real "REDDEDILDI" status currently falls through and is not reported as Reddedildi. I am also dropping the unused EDMEFaturaService using, which is probably stale. Tests should cover each listed code, a range value like 1210 mapping to Hatali, 1100 and 1300 at the bounds, and non-numeric input mapping to Tanimsiz.